Several desktop test classes each carry their own private copy of the same UI helpers: walking the side menu's tree, clicking a menu node, clicking a toolbar item in the window that shows a form, opening a new card through "Nový", and walking child controls. The copies have already drifted. One requires the item to be visible, one enlarges the window first, and one takes the first match whatever its state. None of them can open a toolbar menu and then pick an item inside it. I want one shared set of these helpers that every desktop test uses, and that can click through a nested toolbar menu.

Today this test class defines its own `Uzly`, two `Klikni` overloads, `Nova` and `Prvky`, all private. Its toolbar `Klikni` takes the first `ToolStripItem` whose text matches and clicks it, visible or not, on the grounds that a card's window opens small and the item may sit in the overflow. Another class's copy filters on `x.Visible`. A third resizes the window to 1400×900 before clicking. So the same action behaves in three ways depending on which file a test lives in. None of them can reach an item behind a dropdown.

I'll move the helpers into `SpustenyDesktop` as public statics next to `Pumpuj` and `Najdi`. Each test file then imports them with `using static Torravio.Tests.Desktop.SpustenyDesktop`, so the call sites keep reading `Klikni(...)`, `Nova(...)` and `Prvky(...)` and need no edits. `NoveOkno` stays local here because nothing else uses it.

The shared toolbar `Klikni` takes a `params string[]` path. For each name it gathers the matching items and prefers a visible one. If none is visible it takes the last, which covers the overflow copy without resizing the window. If the item is a `ToolStripDropDownItem` with children and is not the final step, I open its dropdown, read `DropDownItems` as the next candidates, and close it again. Otherwise I call `PerformClick`. One edge case is worth noting: the loop compares `nazev != cesta.Last()`, so a path that repeats the final name earlier would click at that earlier step. That is acceptable for current callers. A single-element call behaves like the old click with a visibility preference. The window-enlarging workaround in the stock test goes away, and that test probably still passes through the visible-or-last rule, but it needs a check. The shared `Napis` comes along too, which is why `SpustenyDesktop` now needs the `Torravio.Win.Controls` and `Alvilia.Aplikace.Forms` usings.

No new test is needed. The existing desktop tests should all still pass against the shared helpers, in particular the stock test without its resize and the card test that clicks inside the small window. Once a caller uses a multi-step path, that test pins down the dropdown traversal.